The undo/redo sample page is hard to read and carries leftover clutter. The field that holds the node with ID "node5" is called node4, so a comment has to explain the mismatch, and a local named node5 actually holds "node6". The palette collection has an unclear name, Tnodes. There is a duplicated using directive, several alias variables that only point at another collection, and locals that are assigned but never read. Please clean this up without changing what the page renders or how undo and redo behave, so people reading the sample can follow it.

The Undoredo component builds its diagram, palette and History child in code. The field node4 is created with ID "node5". It is the node the OffsetX and OffsetY handlers move and the node onCustomentry clones. A comment exists only to warn that the field name and the ID differ. Further down, a local named node5 is built with ID "node6". Anyone matching names to IDs will get them wrong.

The rest is noise that has built up. The `using Syncfusion.Blazor.Diagrams.Wasm;` line appears twice. For each port collection (collectionPort, collectionPort1, collection, collection1) and for segments there is a second local, ports, ports1, ports2, ports3 or Segment1, that refers to the same collection and is used for one Add call. connection1 is declared early, then set to connector7 and used in its place. DragSelectedItem, ResizeSelectedItem and RotateSelectedItem each cast value to ChangeEventArgs into arg and never use it. onundostackcount and onredostackcount store the count in `count`, then call Count() again when building the string. The RenderFragment parameter builder2 and the foreach variable ports also have unhelpful names.

I plan to rename the field node4 to node5 so it matches its ID, and drop the comment about the mismatch. The local that holds "node6" becomes node6. I considered changing the IDs to fit the names instead. But IDs are what the diagram and its history see, and other code may refer to them, so renaming the C# identifiers keeps behaviour the same. Tnodes becomes paletteSymbols, including the comment that names it. Every alias goes: Add is called directly on the collection, and connector7 is used directly. Unused locals are deleted, and the duplicate using is removed.

Several spots must change together. The field declaration, its construction, the annotation assignment, nodes.Add, the clone in onCustomentry, both offset handlers and the doc comments that mention node4 must all use node5. The old local node5 becomes node6 in its Ports assignment and nodes.Add, so there is no clash with the field. The ID strings themselves stay untouched. In onCustomentry, the parentheses around the Clone call can go, because `this.node5.Clone() as Node` already binds in the same order.

Some edge cases need checking. The removed casts and counts have no side effects; Count() on the stack is just read, and the string still calls it. The builder2 rename is safe only if the new name doesn't shadow an existing local. childBuilder is new, so that holds. The foreach variable becomes port, and I need to confirm no local named port is in scope in that method. connector7's constraint OR-assignment has to target the same object that gets added. Since connection1 was only ever an alias, that is still true.

There is no new behaviour to test, so the aim is to confirm nothing shifted. The page should still render node5 at its configured offsets and node6 off-screen at 2000. The OffsetX/OffsetY inputs should still move the node whose ID is "node5". The custom history entry should still undo and redo through onCustomUndo and onCustomRedo. The palette should still show the two flow symbols. The undo and redo stack count buttons should print the same text as before. A clean build with no new warnings is the main check here.